Under Mono the thumbnail view repaints without end, so DoEvents never returns and the test helper has to work around it. The thumbnail list should draw its items once and then go quiet. Endless repainting wastes CPU and hangs anything that pumps messages.

The test helper Draw runs the message loop briefly through an ApplicationContext. Its comment notes that DoEvents does not return while the thumbnail view repaints without end under Mono. That comment records a bug rather than expected behaviour. Probably something in the owner-draw path, such as the DrawItem handler or a thumbnail load, invalidates the list and so sets off another paint. I still need to find that trigger and fix it in the view code, since no other file in the test project changes.

Once the view stops repainting, the caveat in the comment is wrong, so I reduce it to its first sentence. I also add a fact, TheDrawnThumbnailViewRests. It counts DrawItem calls on listView during one Draw run and asserts the count stays below 10, with a failure message that reports how many items were drawn again. A fixed bound tolerates a handful of legitimate paints for the few test images and still catches a feedback loop.